In the EDIFACT clearing code, the loop that appends the deletion text lines (VwZwArrLoesch) to the FTX segment casts its int loop index to int again on every array access. The cast is noise that makes the code harder to read. It should go, with output unchanged.

The loop runs i from 0 while i < 14 and indexes VwZwArrLoesch with (int)i in three places. It does this in the null check, in the trimmed-empty check and in the append through FilternSegmentString. Because i is already declared as int, the cast does nothing at runtime. It only adds clutter, and a reader may wrongly assume the index has some other type. I am removing the casts and keeping everything else as it is. That includes the skip of lines that are empty or only padding spaces, the "+" separator, the Trim before filtering, and the closing "'".

Changing the loop bound or rewriting the loop as a foreach is out of scope. The fixed 14 probably matches how the array is sized somewhere else, and that still needs a look before anything touches it. No other code has to change. An existing or simple test should confirm the segment string is the same for arrays that mix null, blank and filled lines.